When the rare-event simulation method is WeightedFixedEffort, the run manager is created with a named argument `checkRunWeights: true`. This does not match the `weighBySplittingFactor` option that the plain FixedEffort branch uses. The weighted method should build a fixed-effort manager that weighs runs by splitting factor, so its estimates differ from unweighted FixedEffort as intended.

The factory picks a run manager based on currentJob.RareEventSimulationMethod. The FixedEffort branch builds a FixedEffortRunManager<T> with the same arguments and passes `weighBySplittingFactor: false`. The WeightedFixedEffort branch passes `checkRunWeights: true` in that same position instead. The constructor is probably now written with a `weighBySplittingFactor` parameter, and `checkRunWeights` is a stale name. That would not compile, or if an overload still accepts it, it would not turn on splitting-factor weighting. Either way the weighted method does not get the behaviour its name promises.

The smallest fix is to make the weighted branch mirror the unweighted one and pass `weighBySplittingFactor: true`. The named argument stays, so the boolean's meaning is clear at the call site next to the `false` one. Since no other code changes with it, I should still search for any other callers that use `checkRunWeights`. A test should check that WeightedFixedEffort gives a manager with splitting-factor weighting on and that FixedEffort gives one with it off.